When a nurse splits an inpatient order that is dispensed by the pack and not by the minimum unit, every execution record and its fee takes the order's once-count as-is. That count is in minimum units, so each execution is written with the wrong quantity and amount. The order's running split total is off in the same way. Pack-unit orders should record and charge the number of whole packs one execution needs, rounded up. Minimum-unit orders should behave exactly as they do now. This matters because the wrong counts feed straight into patient billing and stock.

Right now the split routine adds `list.Count * o.OnceCount` to `SplitTotal`. `AddSplit` sets `SellCount`, `Count` and `Amount` on each `Ipt_OrderSplit` from `o.OnceCount` and passes `o.OnceCount` to `NewFee`. The price is already chosen by unit: `SellPriceMin` when `IsMinUnit`, otherwise `SellPrice`, and `Unit` is `MinUnit` or `PackUnit` to match. But `OnceCount` counts minimum units. So when `IsMinUnit` is false, a pack price gets multiplied by a minimum-unit quantity. That inflates the amount, the fee and the split total.

I'll add one small static helper that converts a single execution's count into the order's unit. For min-unit orders it returns `OnceCount`. Otherwise it returns `Math.Ceiling(OnceCount / PackCount)`, because a ward can't hand out part of a pack, so a partial pack means taking a whole one. I'll guard on `PackCount <= 1` and fall back to `OnceCount` there. That avoids dividing by zero when pack data is missing, and with a pack of one the two units are the same anyway. I considered converting the price down to a per-min-unit figure instead. But the record's unit is the pack unit, so the count has to be in packs for the record to make sense.

The helper has to be used in both places that read `OnceCount`: the `SplitTotal` update and everything in `AddSplit`, including the count passed to `NewFee`. Otherwise the order total and the split records would disagree. In `AddSplit` I'll compute the count once and reuse it. Tests should cover: a min-unit order, unchanged; a pack order where `OnceCount` divides evenly; a pack order with a remainder that rounds up; `PackCount` of 0 or 1; and `SplitTotal` equal to the sum of the split counts. Other code that reads `OnceCount` for pack orders, such as dispensing or returns, probably needs the same check.